If a line in a phone's course record file (dalbedexWkxx.txt) is damaged, for example a field with no '✡' between its key and value, later inserts, updates or deletes must not rewrite the file and lose records. The file should stay exactly as it is, and querying the courses should still work.

UpdateDatabaseHelper keeps each phone's courses in dalbedexWkxx.txt. Insert, update and delete probably read every record, change one and write the whole file back. If one line fails to parse, that read-modify-write can drop the damaged line, or the good records that follow it, when it writes the file again. A bad line is safer left alone than "repaired" by losing data. So any write should leave the file as it is. A read should still return a list, not throw or give null. Whether the helper needs a change to do this, and where, still needs a look.

The test inserts two courses, "First" and "Second". It then writes a line, "damaged", between the file's first two lines, so a record follows the bad line. It keeps the file's text, then runs an insert, an update (wkmc to "Renamed") and a delete on an existing id. After these it checks that QuerySQLDataList still returns a non-null result and that the file's text matches the kept text exactly. The exact match rules out partial rewrites, and running all three writes covers each path.